When a user presses agree and then leaves the sign-up without signing in, the welcome window stays hidden and they are left with nothing on screen to retry or close. The hidden window should come back so they can carry on.

Pressing agree hides the window, clears the checkbox and awaits the injected sign-up window. When that returns, the handler reads CompanyContext. If IsSignin is true, it loads the subscription plan, stores it on the account manager and raises CompletedSignup. If IsSignin is false, it does nothing. The window hidden for the sign-up therefore stays hidden, with no way back short of Alt+F4 or the tray. The fix is to add an else branch that invokes ShowWindow. Reusing that existing view-supplied action is better than adding a new event, and it stays null-safe like the other actions.

The code-behind has to line up with this. After ShowDialog returns, it should act only if the window is still visible, because CompletedSignup has probably already closed it and called back, and it must not report twice. Window_Closing currently cancels the close and re-closes. It should simply close the licence window if one exists. Tests should check that a sign-up without sign-in shows the window again and raises no CompletedSignup, and that a successful sign-up reports exactly once.